Three things go wrong on the play and listening screens. A lesson challenge opens its piece at the lowest skill level, so the player has to get through levels below the challenge's passing level before anything counts toward it. On a narrow screen, where the score strip spans more than one page, switching the hands while listening carries on from the current page instead of starting the piece again. And a prompt note sounded again right after all prompt notes are released gets cut short when the earlier, shorter note's time runs out.

Right now the challenge test in this file plays the piece, waits for "Next Up: Ode to Joy · Total Beginner", then taps the hint 15 times to pass that level. Only after it sees "Beginner" and "Best: 0 stars" and presses continue does it reach the level that counts for the challenge. The trainer picks its first level from the part's intro levels, falling back to TotalBeginner, and a lesson challenge inherits that unchanged. I want a challenge to start at its passing level. The cleanest way is a virtual for the first level in ScorePlayableTrainer, which the lesson challenge trainer overrides to return its PassingLevel. Adding a special case inside GetNextGradingOptions would tie the base trainer to lessons. Levels above the first still come from the passed levels, capped at FinalLevel, as they do today.

With that in place, the test expects "Beginner" straight away and the hint loop goes away. There is no outcome screen to continue from any more, so before PlayTheMelody the test waits until a "[GRADE] attempt" line is logged. That proves grading has actually started, so the melody is not played into nothing. The later asserts for one star and "New star!" stay as they are. A unit test in the grading rules should also check that a lesson trainer's first grading options use its passing level.

For listening, the strip only splits into pages when the screen is narrow. So the test sets UnityEngine.Screen.width to 700 and waits for "page 2/2" to be logged. It then records how many logs exist, switches the hands to "Both hands", and asserts that "page 1/2" appears among the logs after that point. Logs are probably written from other threads, so I read them under a lock on the list. Screen.width is static, which means every later test would inherit 700. Dispose therefore has to set it back to 1280 after the app is disposed.

The prompt bug comes from PromptSynth keeping a list of bare pitches. Suppose pitch 84 plays for 50 ms, ReleaseAll clears the list, and 84 plays again for five seconds. When the first call's delay ends, it removes the pitch 84 from the list. That entry is the second call's, and with no 84 left it releases the note, so the long note ends early. Holding a unique token per call alongside the pitch fixes this. Each call then removes only its own entry, and the release happens only when no other held note has that pitch. ReleaseAll still releases each distinct pitch once and then clears the list.

The test for this goes at the end of the listening test, reusing the prompt synthesizer captured earlier. It starts a stopwatch, plays the 50 ms note, calls ReleaseAll, and plays the five-second note. After waiting past 300 ms, the last recorded event for pitch 84 must still have velocity 80. A release would probably show up as velocity 0. The timing gap is wide enough that the first delay has surely finished, yet well short of the second one.

The other changes that ride along, such as null guards on the grader and backing, the preview race and list row recycling, do not need asserts in this file.